Two private helpers in BubblesController have placeholder names, NewMethod and NewMethod1. They help find the highest and lowest bubble, but the names say nothing about what they do. Give them descriptive names so the controller is easier to read and maintain. Behaviour must not change.

Each of the two methods that scan every object tagged "bubble" calls a small private static helper inside its loop. NewMethod1 returns the smaller of the running lowest value and the object's transform.position.y, so it keeps a running minimum. NewMethod does the same for the running maximum. The names look like leftovers from an extract-method step, and they force a reader to open each helper to learn what it does. NewMethod and NewMethod1 are also easy to mix up, since the low and high helpers differ only by a suffix.

I'll rename them to CompareLowestBubble and CompareHighestBubble, keeping the signatures and bodies unchanged. I'm not inlining them back into the loops, because the extraction itself is fine and renaming is the smallest safe fix. They are private, so only their call sites inside this class need updating, and I'll check that nothing else refers to the old names. Since behaviour is unchanged, the existing checks on highest and lowest bubble positions should still pass without any edits.